Looking up external table attributes in the current user's own schema returns no rows, even when the named external table exists. Its directory, reject limit, access type and access parameters never show up. The lookup should return that table's attributes whenever a non-empty owner and a matching table name are supplied.

In `queryTextUser` the owner comes from `userenv('SCHEMAID')`, and the `:f1` bind appears only in the term `:f1 != ''`. The doc comment says the same. In Oracle an empty string literal is NULL, so that comparison always evaluates to unknown, never true. The WHERE clause therefore filters out every row, whatever value `:f1` holds. That is why the user-scoped query comes back empty.

I could drop the term, but then `:f1` would vanish from the SQL text. The caller probably still binds both `:f1` and `:f2`, and binding a name the statement doesn't contain is likely to fail. So I'll keep the placeholder and rewrite the term as `:f1 is not null`. That states what was meant: an owner is supplied, and the table lookup uses the session schema. An empty string passed as `:f1` is NULL in Oracle and still filters everything out, which is fine because an owner should always be given. I'll update the doc comment to name the new term. Other query strings in the project may use the same `!= ''` pattern and still need a look. A test should create an external table in the connected schema, query it through this path and get one row with the expected attributes. A non-matching `:f2` should return nothing.